In the sandbox clipboard text converter, the local that holds the clipboard preview text is named `ascii`. The text is not restricted to ASCII, so the name misleads anyone reading or changing the label logic. Rename it to describe what it actually holds, with no change in behavior.

The converter reads the format from the first value. It takes the second value when it is a string, replaces each line-ending sequence with a single space, and stores the result in a local called `ascii`. The switch then returns the text as-is for non-empty plain text. For RTF and HTML it wraps the text in the localized format strings, even when the text is empty. Anything else gets `SandboxClipboardEmpty`. Nothing in this path encodes or filters to ASCII, so the name implies a restriction that isn't there. Someone could wrongly assume non-ASCII clipboard content has already been stripped. Renaming it `text` fixes that.

This is purely a rename. Every use is inside this method: the `when` guard on length, the returned value, and the two `string.Format` arguments. All of them must switch together, and the switch semantics stay the same. The screen chip's `x`/`y` locals get the same treatment in parallel. Existing tests should still pass without edits. A useful pin is that a non-ASCII multi-line clip comes through intact with its line breaks turned into spaces.